Saving and reloading these settings breaks on machines whose culture uses a comma as the decimal separator. The double-array settings, ResultsUpdateRate and ChannelFilterTaps, are written as comma-separated lists. Under such a culture a value like one half comes out with a comma inside it, so the list cannot be read back correctly. The array settings should survive a save and reload under any regional setting, and the summary comment on ToString should describe how numbers are formatted.

ToString writes every setting as a "name=value" line. For ResultsUpdateRate and ChannelFilterTaps it joins the elements with "," and formats each one with plain ToString(), so it uses the current culture. ParsePropertyFromString then reads each element with Double.Parse(line[i]), again in the current culture. The line[i] indexing suggests the text is split on the comma delimiter first. Under a culture such as German, 0.5 is written as "0,5". The separator inside the number then looks the same as the list delimiter, so the split produces the wrong pieces and the parse either throws or yields wrong values. The existing doc comment claims a same-culture round trip, and that is false for these arrays.

The fix is to pin both sides of the array path to CultureInfo.InvariantCulture. Element formatting and parsing then always use "." and can never clash with the "," delimiter. I could change the delimiter to something like ";" instead, but then number formatting would still depend on the machine, and old files would stop parsing. With the invariant culture, files written on dot-decimal machines read exactly as before. Files written on comma-decimal machines were already broken. I leave single-valued numbers on the current culture, since they have no delimiter problem and changing them would alter existing output. I update the summary comment to say that only array elements are invariant. The default numeric format stays as it is; only the culture changes.

A test should set the thread culture to a comma-decimal culture, fill both arrays with fractional, negative and exponent-form values, call ToString, parse the result, and check that the elements match. Another test should write under one culture and read under a different one, to confirm that the array text no longer depends on the culture.